The attribute types and methods in the identifier manager carry an unclear fragment in their names: a global attributes struct, a simple attributes struct, the indirect-DB dirty-attribute enum, and the methods that build, get and set these attributes. The names are hard to read and hard to search for, and they do not match the "Attributes" wording used elsewhere, such as BaseAttributes. I want all of them to read simply as attributes, everywhere they are declared, referenced or mentioned in comments. Behaviour must not change at all. This is a readability and maintenance cleanup only.

In this class the code that re-links a global access to its member works with a struct whose name contains a fragment I cannot make sense of: GlobalEvtaLinttributesStruct. The private helpers GetGlobalEvtaLinttributes and SetGlobalEvtaLinttributes and the local globalEvtaLinttributes use the same fragment. The getter calls InterfaceSubsystem.GetBlockEvtaLinttributes with the DB operand, the member, a null structure path, AccessModifier.None, IdentStates.Valid and the locations. The setter copies the access objects, ImType, BitSize, Accessibility, ParentSpecificStatement, IdPath, IsReadOnly and AccessedArea onto m_GlobalAccess, and then works out FailSafe. The dirty flag for the interface access ref id goes through IndirectDbEvtaLinttributes. None of this logic is wrong. The problem is that the names are unreadable, and they do not match the BaseAttributes field these structs already contain.

The same fragment runs through the factory and the depository. It appears in SimpleEvtaLinttributesStruct and in CreateAccessObjects, in the interface and implementation of GetBlockEvtaLinttributes, in ComputeSimpleEvtaLinttributes and ComputeGlobalEvtaLinttributes, and in the identifier state code that adapts from the block logic. A rename that covers only part of this would leave the build broken or the naming mixed. So I will treat it as one consistent rename across every declaration, caller, local variable and comment. The result will be GlobalAttributesStruct, SimpleAttributesStruct, IndirectDbAttributes, GetBlockAttributes, ComputeGlobalAttributes, ComputeSimpleAttributes, and in this class GetGlobalAttributes and SetGlobalAttributes.

I did consider a softer path. I could keep the old type names and add new ones as wrappers or aliases, or keep the old methods as forwarding members marked obsolete. That only pays off if outside code binds to these names. They appear to be internal to the identifier manager: the factory interface, the depository and the IdentBl classes. A hard rename is simpler and avoids leaving two spellings in place. Before I commit to that, I still need to check that nothing outside the project references these types or methods by name. That includes reflection, serialization and generated code, and also the enum members behind the dirty-attribute tracking in case they are persisted anywhere.

The method signatures stay exactly the same apart from their names. GetBlockAttributes keeps every parameter in order, and each call keeps its explicit arguments, such as ParameterArea.Static at the adapt-from-block-logic call site. The struct fields keep their names, so BaseAttributes.AbsOffset, BaseAttributes.BitSize, IdPath and the rest read the same way. Local variable names change only to stay in step, for example globalEvtaLinttr becoming globalAttr inside the factory. Comments that mention the old method names, like the note in the depository about isByteBool overriding the flag derived during attribute computation, have to follow the new names. Otherwise they point at something that no longer exists.

There are no real runtime edge cases, because the rename leaves control flow untouched. The checks for starting address and width in the member-match logic still compare m_GlobalAccess.AbsOffset and BitSize against the linked member's BaseAttributes. The order of removing the access from the symbolic dictionary, dropping the old index idents, setting the attributes and re-adding the access stays as it is. The main risk is a missed occurrence, so I will search the whole solution for the fragment, including doc comments and test code, until nothing is left.

For verification, the solution must compile cleanly, and the existing tests for global access linking, GetBlockAttributes offset and ident-state calculation, and simple and absolute access deposition should pass unchanged. If any test or fixture names these types directly, it has to be updated as part of the same rename. A final search confirming the old fragment is gone is the most direct check that the rename is complete.